When a statement fails in DBStorage.ReadData or DBStorage.ExecuteAction, the MySQL connection is never given back to the pool. After a few such failures, later calls run out of pooled connections and time out. A failed statement should leave its connection free for the next call.

Today ReadData and ExecuteAction create a MySqlConnection and a MySqlCommand, open the connection, and run the statement. ReadData also opens a data reader that it never disposes. ExecuteAction closes the connection only on the success path, after ExecuteNonQuery. ExecuteAction is explicitly marked as having no try-catch. So when ExecuteReader or ExecuteNonQuery throws, nothing closes or disposes the connection, and it stays checked out of the pool. With a small Max Pool Size, the next call waits for a free connection and fails. Adding try/finally blocks would work, but using declarations are shorter and cover returns and exceptions the same way. I wrap the connection, the command and ReadData's reader. The explicit Close in ExecuteAction can stay, since disposing after a close is harmless.

A test should use a pool of one connection with a short timeout. It should make each method fail against a missing table, then show that the next call on the same pool still succeeds.